There is no test for what happens after the last normal stage. Once a player clears the final regular stage, the game should keep going in endless mode. Play should continue, stage numbering should keep counting up (9 shown on screen as "009"), and the stage layout should be drawn from the later existing stages. A regression here would silently end or break a run, so this behaviour needs coverage.

The existing tests start a game and cover things like an NPC reaching the goal, but none drives play past the final stage. I'll start from the buy screen and call StageManager.Instance.Init(7) so the run begins at stage 7. Then I'll click game start and let the game run. Each frame the player drops a bomb with UseUserGimicBomb(401, new IntVector2(5, 1)) on frames where Time.frameCount % 15 == 0, but only if some NPC's x is below 13. The player also closes any ShowAdDialogViewController box with OnClickButtonNo. This way item offers never stall the loop. The predicate waits until GetCurrentTotalStageNum() reaches the target and the state is back to GAME_PLAY_LOOP. That makes sure the assertions run after the transition has finished.

The test should pin down three things. At total stage 8, GameSystem.Instance.IsEndlessMode is true and GetStageNum() is 8. At total stage 9, the screen shows "m_StageText: 009", so the display follows the total count, not the layout index. Also at stage 9, GetStageNum() falls within 6 to 8, which means endless stages reuse a layout from that range. I'm asserting a range rather than an exact value because the reused stage is probably picked at random. Each wait is capped at 120; I still need to check that this limit is long enough to clear a stage.